Some rows in the language table use a text id such as UI_TOWN_652 instead of a number. When code calls TableManager.String("UI_TOWN_652"), the key gets logged as missing and appears on screen as the raw key. Text-keyed rows should return their value, like numeric ids do.

When the language table loads, every row's id is read with UtilXml.GetAttrVal_I, so a text id gets some integer, probably a default, and then goes through the "first id wins, later ones are logged" check against _dicDesignLanguage. The text is stored under a meaningless index, or dropped as a duplicate. String(string) tries int.TryParse, fails on the key, and falls to NoData. That is why these lines show the raw key.

I'll read the id with a form of GetAttrVal_I that reports whether it parsed. I still need to check that UtilXml has such a form. If the id parses, the row goes into _dicDesignLanguage as before. If not, it goes into a new string-keyed _dicDesignLanguageKey. That dictionary is declared and constructed with the others and cleared on reload. Text-keyed rows then stay out of the numeric store. For a repeated text key, the last row wins, not the first. String(string) looks in the new dictionary after the numeric check and only then logs. A test should scan the source for TableManager.String("KEY") calls and assert that each one resolves to something other than its key.